Setting "CredEnc" to "false" in the app settings should mean credentials are read as plaintext. Today loading fails instead. Separately, when decryption fails, callers get the credential object back as if nothing went wrong. They need a clear failure signal so they do not carry on with unusable credentials.

Right now the branch only tests `String.IsNullOrEmpty(appSettings["CredEnc"])`. The literal value "false" is non-empty, so it goes down the encrypted path and is used as key material. The Base64 decoding there then throws. Only a missing or empty key reaches the plaintext branch, which is surprising for anyone who writes "false" to switch encryption off. The fix is to treat an exact "false" the same as a missing key in that condition. I keep it as a plain comparison rather than a boolean parse, because any other value must stay a real key.

In the catch block, a failure currently just sets `plaintext` to null. The method then returns the credential object without re-parsing it, so callers can't tell that anything failed. I'll return null from the catch instead. Callers of this method probably assume a non-null result, so each one still needs a look to see how it handles null. Tests should cover three cases: a missing key and exactly "false" both take the plaintext path, and a bad encrypted payload yields null.